In the journal correction window (Correzione_contabilità, opened from Avvio_contabilita's Command8), I enter a transaction number and pick the branch. I pick the transaction in the grid and press Command1 to correct it. The transaction should open in M_Partitadoppia_errori. That does not happen reliably today: the company chooser (Avvio_Azienda) can come up instead, or a message can appear. Correcting a posted transaction is a routine part of issue 40 in 005's jobs, so the correction form must open with no stray prompt and no detour back to company selection.

The test class covers the slips of issue 40 found in 005's jobs. Its only case so far is the partial project import, ImportaParziale. I am adding the journal correction path to it and widening the class summary to match. The flow starts in Avvio_contabilita, where Command8 opens Correzione_contabilità. That form takes a transaction number in Text1 and a branch in DataCombo1, fills DataGrid1, and lets the user double-click a row and then press Command1 to correct it.

The symptom is that Command1 lands on Avvio_Azienda, the company chooser, rather than M_Partitadoppia_errori. It may also raise a message on the way. I still need to read the Command1 handler and the code that opens M_Partitadoppia_errori to find the cause. My guess is that some company or database context, probably set by the normal startup path, is missing or unreadable when the correction form is reached this way. The code then falls back to asking for the company. I will confirm that in the handler before changing anything. The fix belongs in the production code, in the correction handler or whatever it relies on. Reordering the test is not the fix.

The test needs enough data for the grid to show a row. I insert a branch into elencosedi, a project 10000001 with IdSede 1 and report currency 1001, and two accounts, 100 and 110, under mastro 3. Transaction 700 gets one partitadoppia row for each account, dated 20 March 2024, with 50 deposited, so it has the shape of a transfer between banks. I turn on AB_Inserisci and AB_Progetta in AbilitazioneUtente so the permission checks do not block the buttons. I open Avvio_contabilita through TreatForms.LoadForm, the way the menu does. For the branch combo I set SelectedValue to 1 and raise OnSelectionChangeCommitted myself, because setting the value in code does not fire the commit event that the form uses to reload the grid. The grid row is selected in the same way, by setting CurrentCell and raising OnDoubleClick.

There are a few edge cases. If the grid loads nothing, Rows(0) fails, which at least shows clearly that the filter on number and branch did not match. The transaction has two rows, so the correction has to treat them as one transaction and not ask the user which row to use. Any modal dialog raised by Command1 is captured by ModaliChiuse and closed, so if one appears the test still finishes and the failure shows up in the assertions.

The test asserts three things. Pressing Command1 produces no messages at all. M_Partitadoppia_errori is visible. Avvio_Azienda is not visible. Together these rule out both symptoms: a stray prompt, and a detour to company selection even when the correction form also opens. I will keep the data minimal and inside the fixture's company database so this case does not interfere with the import test in the same class.